If a Pause reaches the defrag engine just after the previous run has finished its walk, the next Defragment run starts out paused. It then hangs until someone sends Continue. A newly started run should always begin unpaused and finish without needing a manual Continue.

Right now Defragment only clears the managed flag _pausedSwitch before its waits. The comment there says this is done so that a Pause sent during the waits still holds the new run. The engine behind _ptr keeps its own pause state, though, and nothing resets it. A Pause that arrives after the previous run's walk, too late to matter for that run, stays latched in the engine. The following run then sits paused. The fix is to also call MydPause(_ptr, 0) at the start of the try block, before the sleep and MydStop. That clears the engine's state at the same moment as the managed flag, so a Pause sent during the waits still applies to this run.

Putting the call inside the try matters. If it fails, the failure is only logged, the run still goes ahead, and the 5-second wait in finally still happens. I also need to update the comment to say the clearing happens both here and in the engine.

The test should send Pause with nothing running, then start a run on a thread and assert that it joins within a timeout without any Continue. It should call StopDefrag in finally so a hung run cannot leak into other tests.